In this level's code, several local variables are named for things they are not, and that misleads anyone reading it. Ash particles are built from values called "forward", "number of floats" and "duration", and the argument comments say "Animation speed" and "Fade speed". Boulders receive a "fall time" that is really a speed. There is also a doubled-letter typo and an odd "timestrart". The names and comments should say what each value actually does, and the game's behaviour should stay exactly the same. The same clean-up is being applied to other game files.

This level builds its ash burst, its boulders and its countdown panel from short-lived locals, and several of those names disagree with how the values are used. In the ash loop, `fwd` comes from `_randomiser.Next(2)` and `numberoffloats` from `_randomiser.Next(4)`. Both go into the `ParticleBackgroundObject` constructor where a sprite index and a frame index would sit. `duration` feeds `200 + duration`, which is commented "Flight duration". The trailing arguments 0, 3000 and 0 are commented with nothing, "Animation speed" and "Fade speed" respectively. I take the real meanings from the constructor's parameters, which are move speed, animation time, lifespan and draw order. Before relabelling, I still need to check each position against that signature, because a wrong comment would be worse than the current one.

The boulder code has the same problem. `randomfalltime` is passed to `FallingBoulder` and `MassiveBoulder` in the slot that, as far as I can tell, takes a fall speed. For side swipes, the value is the distance to the target building divided by `_randomiser.Next(15) + 10`, so the divisor runs from 10 to 24. The current comment calls that divisor a speed and says farther starts take longer. If the result is a speed, then the divisor is a time: every side swipe covers its distance in 10 to 24 time units, whatever its starting point. I will rewrite the comment to say that and rename the local to `randomfallspeed`. I will also confirm in `MassiveBoulder` that the value is used as a per-second speed, so the "seconds" wording holds.

The rest is smaller. `pprojectilesprite` has a doubled letter. In the countdown panel, `timestr` holds a `TimeSpan`, not a string, and `timestrart` is the formatted text. I will call them `timeleft` and `timetext`. The existing note stays as it is: the display formats only `Minutes` and `Seconds`, so any hours part is dropped.

I am choosing to rename and re-comment rather than restructure. One alternative would be to introduce named constants for the 3000 and the zeros, or a small factory for particles. That would widen the change and invite behaviour drift, while the actual complaint is only that the names lie. The same reasoning applies in the other files being tidied, where generic names like `num`, `num2` and `num3` become things like `x`, `targety`, `movespeed`, `facing`, `offset` and `splitwidth`. Those are pure renames too.

The main edge case is the seeded `_randomiser`. `LoadContent` takes a `randomiserseed`, so the order and the bounds of every `Next` call must stay exactly as they are. If I reorder a declaration or change an argument, the generated level would shift. In the ash loop the calls run in order: 2, 4, 80, 400, 25. In the boulder loop: map width, 100, sprite count, 1000, 20. Those sequences must come out the same. I also must not touch the arithmetic, such as `xdirection = Next(80) - 40` and `25 + sizeboost`, or the constructor argument order.

A test should pin that nothing observable moves. With a fixed seed, the ash particles' sprite and frame indices, velocities, speeds and sizes should match before and after. The boulder positions, speeds and angular speeds should match too, as should the side-swipe targets. The countdown text should render identically for a few sample millisecond values, including a value above one hour, to confirm the dropped-hours behaviour is unchanged. Beyond that, a clean build is enough to prove the renames are complete.